The code comments in the NF-e mapping (references, recipient indicators, government buyer) and in the related model enums and UI classes are written in English. Everything around them is in Portuguese: identifiers, SAP user fields, exception messages and the fiscal vocabulary. The team works in Portuguese, and the mixed language makes these comments harder to read and keep in step with the code.

All of these comments should be in Portuguese. Each one must say exactly what it says today, and the names they cite (fields, tags, tables, codes) must stay as they are. No behaviour may change.

Right now NotaFiscalMapper explains its reference handling in English. The comments cover GetChaveAcessoRef, ReferenciarChavesDasLinhasEDocumentosBase, PreencheInformacoesReferenciaDocSap, VerificarModeloReferencia and the devolução/complemento/estorno fillers. They also cover the indIEDest query, GetIndicadorFinal and ObterTipoEnteGovernamental. The method names are Portuguese, and so is the exception text ("NF-e complementar: informe a chave de acesso..."). A reader switches language every few lines. The same split shows up in the model enums, PartnerFiscalIds, VeiculoNovo, the CloudDfe enums, UserFieldsCreateProxy and the AddressPartner summary. So this is a consistency pass across the project, not a fix in one file.

The goal is a faithful translation, not a rewrite. Every comment has to keep its exact claim. GetChaveAcessoRef takes the key of the document's NF-e process, and otherwise the key typed in U_ChaveAcesso. VerificarModeloReferencia sends a CT-e key of model 57/67 to refCTe and keeps the model. GetQueryIeDestinatario reads U_TX_IndIEDest as 1, 2 or 9, and 0 when it is not informed. GetIndicadorFinal looks at the document first, then the partner, and falls back to Padrao. The tpEnteGov codes stay 1 União, 2 Estado, 3 DF, 4 Município. TypeDocumentIsOut means sales documents, with purchases the opposite.

I could take the chance to reword or expand comments while I'm in there. I'd rather not. Mixing a language change with content changes makes review harder, because a reviewer can't tell a translation slip from a deliberate correction. Keeping sentence structure close to the current text lets someone check each pair side by side.

Some terms stay untouched inside the Portuguese sentences. These are the SEFAZ tag names (NFref, refCTe, indIEDest, indFinal, gCompraGov, tpNF, modFrete, idDest, veicProd, tpAmb, indISS, indIncentivo, cStat) and the SAP user fields (U_TX_chaveacesso, U_TX_NaoRefXml, U_TX_IndIEDest, U_TX_IndFinal, U_TX_TpEnteGov, U_ChaveAcesso). Table and object names such as INV21, OSRN and DocReceived also stay as they are, and so do enum members like Padrao, Entrada and Saida, and class names like PartnerFiscalIds.IsConsumidor or EstadoFiscalParaCloudMapper. The words need care too. "Devolução", "estorno avulso", "consumidor final", "contribuinte do ICMS" and "nota fiscal de entrada" are the fiscal terms readers expect. Literal English renderings would be wrong. The AddressPartner comment is an XML doc summary, so its tags must stay well-formed.

No code, constant or string literal changes. The WHERE clause built in GetQueryIeDestinatario stays byte-for-byte, and so does the exception message. Other files with English comments in the same areas probably need the same pass so the project ends up uniform. I still need to look through the rest of the project for stragglers.

There is no behaviour for a test to pin down. What matters is that the build still succeeds and that the existing tests of the mapper pass unchanged. That confirms nothing but comments moved. Review then reads each translated comment against the code it describes. The checks are the order of precedence in GetIndicadorFinal, the 57/67 model rule, the ente codes, and the 0 fallback for indIEDest. The translation must not drift from what the code actually does.